The map tests check a level icon's position after scrolling with exact equality to x = 0. The map path moves in whole-pixel steps, so the icon can settle a pixel off centre, and those checks are fragile. In one return-from-level test, the "next level is centred" check also runs before the scroll to that level has finished. Every centring check should accept a one-pixel tolerance and run only after the map has settled. There should also be a test for the full round trip: start a level from the map, win it, and return to the map with the correct stars, chest count, centred next level and follow-up dialog.

Most tests in this class use Centred(), which finds the level label nearest the middle and returns its text and x position. They compare the result to a tuple such as ("3", 0f) or ("20", 0f), so x must be exactly zero. One test already did it differently: it unpacked the tuple, checked the level, and put x in a range of -1 to 1. That is the more honest check. The map path probably advances in whole-pixel steps, so when scrolling stops, the nearest icon can be off by a fraction or a full pixel. An exact 0f comparison passes only when the arithmetic happens to land on zero.

I want one helper that asserts both the level and the tolerance, and every exact-zero comparison should use it. That gives a single place that records why the slack exists, in its summary comment. The current mix of tuple equality, level-only checks and hand-written ranges goes away. Some checks now look only at the level, such as "21" on map_back_02. Moving those to the helper adds a position check they did not have. That is intended: the level nearest the middle is only meaningful if it actually is in the middle. Widening the tolerance to a few pixels would hide real centring bugs, so I am keeping it at ±1.

The return-from-won-level test for level 12 has an ordering problem. It asserts the centred level is "13" immediately after the "wait 3" that covers the chest count and the stars. The following "wait 1" comes later, just before pressing button_exit. With a position check added, that assertion could run while the map is still scrolling toward 13. So I move the "wait 1" earlier and make the centring check after it. The dialog checks, rating open and roulette not open, stay where they are. The exit press then no longer needs its own leading wait.

The bigger gap is coverage. The existing return-from-level tests go through ReturnFromWonLevel, which simulates what GameBoard does rather than playing a level. I want a test that presses a level icon, presses button_play, and wins the board for real. I would start from a save where lr_1_1 is "1" and the undo, add-star, buy-5-card and combo tutorials are marked as seen, so no tutorial gets in the way.

To win without scripting a deal, I turn on Globals.gGameBoardCheatsEnabled, which makes any open card match the deck card. Then I loop: press an upper open card if one exists, otherwise press DecCardsCollider. The loop is capped at 80 presses so a stuck board ends the test instead of hanging it. After that comes the continue button.

The new test should check several things. Right after returning, the board is a MapBoard and the chest reads "0/20". After the animation it reads "2/20". The user's result for level 1 is 3, and level 1's icon has three star_ children. Level "2" is centred, the buy-cards dialog is open, gGameBoardId is 2, and no exceptions were logged. Checking the chest count before and after shows that the stars are added on the map rather than already being there. All the waits are estimates, so they may need adjusting once the test runs.